The weight pickers on the profile form leave out valid values. In pounds, the configured maximum weight is never offered, and a user whose saved weight is outside the configured range finds it missing from the list. In kilograms, the top value is cut off and the user's own weight can vanish when it is above the configured maximum. Both lists should always include the configured limits and the user's current weight.

SetWeightOptionsInPounds sets min to ProfileMinimumWeightInPounds and max to ProfileMaximumWeightInPounds minus one, and it never looks at currentWeightInPounds. So the configured maximum is dropped, and a stored weight outside the range cannot be shown as selected. SetWeightOptionsInKilograms already lowers min to the current weight. Its max, though, is the larger of the current weight minus one and the converted, rounded-up maximum. The loop then stops at max minus one. Together these drop the top converted value, and a current weight above the limit falls two short of being listed. The minus-one steps look like leftovers from an exclusive bound stacked on top of loops that are already handled. The pounds loop sits below the part I'm editing, so I still need to check it runs up to max inclusive.

The fix is to treat both ranges as inclusive and widen them to the current weight. For pounds, min becomes the smaller of the current weight and the configured minimum, and max the larger of the current weight and the configured maximum. For kilograms, I drop the minus one from the current-weight term and loop with i <= max. I'm not clamping the current weight into range, because that would silently change saved data when the form is shown. Tests should check that each list's first and last entries match the configured limits, in pounds and in rounded-up kilograms. They should also cover a current weight below the minimum and one above the maximum, in both units, and confirm the current weight appears in the list.